The editor's object scrollbar code in InGameEditorUI is hard to follow because of its variable names. The value the code calls "item 2 width" is really the distance between the first two tray anchors, which is the slot pitch. The slot and velocity temporaries have names like cd, f and ss that say nothing about what they hold. Anyone touching click-to-slot mapping, snap-to-slot scrolling, velocity decay or max-offset calculation has to decode these names first. The names should say what the values mean, and behaviour must not change at all.

The scrollbar logic reads the screen rects of the components "EditorScrollbarItem1" and "EditorScrollbarItem2". It subtracts the first rect's x from the second's and stores the result in a float called scrollbarItem2ComponentWidth. This happens in three places: the pointer click handler, the scrolling update, and the object setup routine, which also uses it in the max-offset calculation at its end. The comment in the click handler already says outright that this is the slot pitch, "not either one's width". So the name contradicts the comment beside it, and the comment is the accurate one. The value is a spacing between anchors, not a dimension of item 2.

The scrolling update declares an int called cd. It holds the nearest slot index, worked out as (offset + pitch/2) / pitch and truncated. The snap target becomes either (cd + 1) * pitch or cd * pitch, depending on the sign of scrollVelocity. The coasting branch does the same thing again. The deceleration block uses f for the signed per-second slowdown of 1000 and ss for the truncated velocity after one frame of deceleration. The code zeroes the velocity if ss would flip sign and otherwise assigns ss. None of the three short names says what the value is.

I want to rename the values and leave everything else alone. The pitch becomes scrollbarSlotPitch in every method that computes it. cd becomes nearestSlot, f becomes slowDown, and ss becomes slowedVelocity. I could instead pull the pitch calculation into a shared helper or cache it in a field, since the same hash lookups and subtraction appear three times. That would change when the rects are read. Caching could go stale if the layout moves between setup and scrolling. Even a helper would still be a structural change mixed into what should be a pure readability pass. Keeping the local computations where they are means the rename cannot alter timing or values.

There are a few edge cases to preserve exactly. The click handler's Math.Max floor at 0 and its (int) truncation must stay, and so must the clamp of the desired offset to between 0 and scrollbarMaxScrollOffsetX. The deceleration still casts to int, so fractional velocity is dropped each frame, and the sign-flip check still compares against the pre-update scrollVelocity. The max offset is still numScrollbarObjects * pitch + pitch - Screen.width, floored at 0. A pitch of zero, meaning both anchors at the same x, would still divide by zero in the slot calculations. The rename neither fixes nor introduces that, and I am not changing it here.

Nothing outside these local scopes refers to the old names. All of them are method locals, so no other file needs touching. I do need to check that none of the new names collides with an existing field or local in the affected methods. scrollbarSlotPitch is declared separately in each method, matching the old pattern. I also need to catch every use of nearestSlot in both branches of the scrolling update.

Since behaviour should be identical, the useful checks are regression checks rather than new tests. The first is the click mapping: with pitch 100 and offset 150, a pointer x of 260 should still give slot 3, as the comment says. The second is the snap target: offset 230 with pitch 100 should snap to 300 when moving forward and 200 otherwise. Deceleration should still reach exactly zero and never reverse direction. Slot positions from setup should still step one pitch apart from the first anchor at z 90.